Script slots 66 and 80 in DecScript's dispatch table point at the ISilverChapter ScriptBranch and ScriptContact calls. Slot 22 points at `_event0`. They should run the shelter-exit motion and the speech/movie event for chapter P06S01. Anything still calling the old P01S01/P01S02 names must keep working.

Right now the batting-room coroutine is named P01S01_EVENT. It plays SE, loads DEC_SCN_BAT_ROOM, speaks the SRF_*_S01P01S01_* lines and hands on to 3. The movie coroutine, P01S02_EVENT, loads "yurikoneo", fades and speaks SRF_NR_S01P01S02_* before handing on to 4. The dispatch table binds slot 66 to ScriptBranch(string.Empty) and slot 80 to ScriptContact(string.Empty). Both should instead run these bodies under their P06S01 names. I am renaming the two methods to P06S01_SHELTER_EXIT_EVENT and P06S01_SM_SPEAK_EVENT and pointing slots 66 and 80 at them.

Other code, such as the existing HandOn(DecConst.P01S01_EVENT) path, probably still reaches the old names. So rather than duplicate the bodies, I am keeping P01S01_EVENT and P01S02_EVENT as one-line forwards in the other partial file, with a comment saying their steps still use the P01 resources. Slot 22 gets its own P04S01_EVENT that hands on to P04S02_EVENT, following the pattern of the other pass-through scenes.

A test should pin down four things:
- Invoking slot 66 runs the shelter-exit body.
- Invoking slot 80 runs the movie body.
- The old P01 names behave identically.
- Slot 22 hands on to P04S02.